After a sync, the library shelf lacks what the library view needs. Each product's values per filter group arrive from the server but are dropped, so filtering by tab has nothing to work with. Folders show as not downloaded and archivable, so clicking a folder tries to download it instead of opening it. Filter values should survive the sync and a restart, and folders should open on click. A test should confirm that the shelf carries the right resource types, parents, filter values and folder state.

Right now ToProduct reads the server's product JSON, including parent, thumbnail and path fields, but ignores "filters", the object that maps a filter group's id to a comma-joined list of values. WriteProduct stores the plain columns only up to Parent, and the Products table has no column for filters. So even if I parse them, they are lost when the shelf is rebuilt from the database row. On that row path, a folder gets IsDownloaded from the stored flag and IsArchivable set to true like any other product, so the view treats it as content to download.

For filters, I'll add each property of "filters" to ListProductFilters, splitting its value on commas. A missing "filters" object falls back to an empty one. I'll keep them as a JSON column, ProductFilters, written next to Parent among the plain columns SecurityVM does not re-encrypt, rather than a separate table. The library only reads the list whole, and this follows how the other plain metadata is kept. On read, a null deserialization falls back to an empty list. CREATE TABLE IF NOT EXISTS won't add the column to a database that already exists, so how older stores get it still needs a look. For folders, I'd rather fix the state where the product is built than special-case the click. A folder has no content, so it is marked downloaded and extracted, at 100%, and not archivable, the way the comment describes link and tool types.

The test syncs the fake learner product list through a LearnerVM with persistent login and waits for ProductsAdded. It then checks the resource types of 1001, 3001 and 3002, that 3002's parent is 3001, the exact filter name:values pairs for 1001 and 1002 including a single value, and the folder flags on 3001.